The title screen's sign-out flow has no test coverage. It asks the player to type their nickname before wiping everything, and a regression here could either wipe a player's progress by mistake or leave them unable to sign out.

I want tests that pin down the intended behaviour:
- Typing the nickname, in any letter case, shows the OK icon. Confirming then goes to Loading, wipes the saves but keeps the language setting, and returns to Title as a fresh guest with the default fish.
- A wrong nickname flashes a warning that fades out and changes nothing.
- An empty field shows neither icon.
- Closing the panel leaves the saves alone.

The existing settings tests start the title through StartTitle and finish with AssertNoErrors, but nothing exercises the sign-out panel. That panel is risky because it is the one place where the game deletes the player's data on purpose. The behaviour I want to lock down is reachable through existing pieces: the BtnSignOut, BtnSignOutRun and BtnSignOutClose buttons, the SignOutPanel component with its icon_ok, icon_no and impossibleMsg fields, and the InputField inside it. I still need to check in SignOutPanel that the icons react to the text being set directly rather than only to typed input. If they don't, the assertions made right after setting text would fail for reasons unrelated to the feature.

Every test needs the same setup, which is pressing the sign-out button, finding the panel and filling in the field. I'll put that in a small static helper so the tests read as scenarios. To make the wipe observable, I first set the fish to 500 and save it. After sign-out, seeing the default of 100 proves the data really reset and wasn't just left in memory. For the same reason I check that the "options" key in config_data is gone while "curLanguage" in the language data still exists. Players should not lose their language choice when they sign out.

The success case types "GuEsT" against the account id "guest" to prove the comparison ignores case. It then expects the Loading scene one frame after confirming, and waits up to 1200 frames for Title with the guest account. The failure case uses "guests", a near miss, so a prefix or contains match would be caught.

For the failure case, the warning's alpha should be 0 before the press and exactly 1 right after it. After 120 frames it should be at or below 0.01, which tolerates a fade that never lands exactly on zero. Nothing may change: the scene stays Title, the fish stay at 500 and the account stays guest. Clearing the field must hide both icons, because an empty field is neither right nor wrong. Pressing close and advancing one frame should destroy the panel while the options save remains.